Cleanup never finds a per-user Citrix/Receiver install of icaconf.exe. Every candidate path under the user's local app data is built with a literal "C:\" in front of %localappdata%, so after expansion it reads like "C:\C:\Users\...", which never exists. Per-user installs are skipped and the lookup falls through to a wrong path. Separately, when cleaning a registry key fails and the key object is null, logging the error throws again and hides the original failure. Both should work: find per-user installs and log registry failures cleanly.

The icaconf.exe lookup first checks earlier locations. It then tries five candidates under the user's local app data: Citrix\ICA Client, Citrix\Program Files\ICA Client, Citrix\Program Files (x86)\ICA Client, Program Files\Obrotro\Receiver, and Program Files (x86)\Citrix\Receiver. Each template starts with @"C:\%localappdata%\...". Utils.ExpandEnvironmentVariables expands %localappdata% to a full rooted path, so the drive ends up doubled. A comment even notes that the prefix stays in front. File.Exists is therefore false every time, and the method returns the last expanded string without checking it.

The fix is to drop the "C:\" prefix from all five templates and leave %localappdata% as the root. I keep the order and the five locations as they are, and I don't add a drive guess, because the variable already carries the drive. The final candidate is still returned without an existence check, as it is today. How callers handle a missing file still needs a look, but that is outside this fix. I also remove the comment, since it describes the broken behaviour.

In the registry cleanup catch block, the message concatenates RegKey.Name. If the failure happened before RegKey was assigned, that throws a NullReferenceException from inside the handler and loses the real exception. Using RegKey?.Name lets the message log with an empty name instead. A test should place icaconf.exe under the test environment's LocalAppData in the Citrix\ICA Client layout and assert that the lookup returns that exact path. Because the expected path then has no doubled root, the test also pins down the prefix fix.